Several names in the MIDELOR interop code read poorly. A TaskCompletionSource is called `cancelTask`, a native context pointer is called `P`, an array of handles is called `handle`, and a composed error message is called `identifier`. Rename them so each says what it holds, with no change in behaviour.

In the cancellation helper, `cancelTask` holds a TaskCompletionSource<T>, not a Task. Because of that the code reads `cancelTask.Task`, which is confusing next to the real `task` argument it races against in Task.WhenAny. I am calling it `cancelSource`. That follows the usual "source" naming for completion sources and matches `_taskSource` in FevalTaskBuilder. The registration callback, the WhenAny race and the ReferenceEquals winner check keep exactly their current logic.

The same cleanup covers the related builder. `P` becomes `ContextPtr`, and the feval call site that passes it to the native function must be updated too. `handle` becomes `handles`, and `identifier` becomes `errorMessage`, since it collects both the identifier prefix and the message. An inner `reference2` becomes `reference`; I need to check it does not clash with another `reference` still in scope there. No behaviour should change, so the existing tests should pass unchanged. Those tests are cancellation winning and disposing the orphaned result, and feval success and error paths.